In MissionRoot, the three tab-refresh blocks (mission, weekly and limited) each keep the completed-mission count in a local called simply `num`. The name says nothing about what the value is. It also breaks the naming style used everywhere around it, where locals carry a type prefix and a descriptive name, such as `bOn`, `objMark` and `objMissionParent`. I'd like the local in all three blocks renamed to something that says it holds the number of completed missions and that follows the file's prefix convention. This is a readability cleanup only, and tab behaviour must stay exactly the same.

Each tab block in MissionRoot follows the same pattern. It finds the "MarkParent" child under its tab object. If that exists, it reads `GetCompleteNum()` from the matching data source: `missionData`, `weeklyMissionData` or `limitedMissionData`. If the count is above zero, it writes the count into the "Mark" child's text and activates the parent. Otherwise it deactivates the parent. The count lives in a local named `num`, which stands out among `bOn`, `objMissionParent` and `objMark`. A reader has to trace the value back to the `GetCompleteNum()` call to learn what it counts.

I'll rename `num` to `nCompleteNum` in all three blocks. The `n` prefix matches the Hungarian-style names nearby, and `CompleteNum` mirrors the getter it comes from. I considered pulling the three near-identical blocks into a shared helper, since the duplication is obvious. I'm choosing not to, because that would change structure and widen the review. The limited block also sits one indentation level deeper, probably inside an extra condition, so folding it in would need more care. For the same reason I'm leaving the `!bOn` colour logic and the null checks on the "MarkParent" objects untouched.

Every local is declared inside its own `if` block, so the new name can't collide with anything else in the method. I have to rename each declaration together with its two uses, the `> 0` comparison and the `ToString()` call, so that no stale `num` reference is left behind. Beyond compiling cleanly, nothing new needs a test. The existing behaviour should still hold: a count of zero hides the mark, and a positive count shows it with that number as text.